The run rate on the innings-end screen is wrong whenever an innings ends early. It divides runs by the total overs scheduled instead of the overs actually bowled. A side all out in 12 overs shows a misleadingly low rate, and a zero scheduled-overs value can print infinity or NaN. The screen should show runs per over actually faced.

Right now the innings-end screen sets the "Run Rate :" text to CurrentMatchRuns divided by TotalOversToPlay, formatted with "f1". The denominator is the scheduled length of the innings, not what was played. So the figure is only right when every over was bowled. An all-out or chased-down innings is understated, and a TotalOversToPlay of zero gives infinity or NaN. The data for overs actually bowled is already there: NoOfOversDone counts completed overs and goodBallCnt counts legal balls in the current over. I'll divide by NoOfOversDone plus goodBallCnt/6f, so 120 runs in 19.3 overs shows 6.2.

Dividing by 6f keeps the partial over fractional. Integer division would truncate it to zero. I'll also update the comment above the line, which still describes the old denominator.

One edge case remains. If the screen appears before any legal ball, the denominator is zero and the float division still gives infinity or NaN. I need to check whether that can happen, and handle it if it can.

A test should pin 120 runs over 19 overs and 3 balls to "6.2". It should also check that a full 20-over innings of 120 runs still shows "6.0".